When a reservation is picked in the move form, the maximum quantity read from its description comes out wrong on machines whose regional settings use a comma as the decimal separator. The quantity should be read the same way whatever the user's locale.

In the after-action handler for the reservation combo, I take the selected entry's Description, drop the first character (the "#"), split on spaces, take the first piece, and swap any comma for a period. That text then goes to Convert.ToDouble without a culture, so it is parsed with the current thread culture. Under a comma-decimal culture such as German, "12.5" is not read as twelve and a half. The period is probably treated as a group separator, giving 125. That wrong value then lands in m_lblMaxQuantity, m_selectMaxQty and m_txtQuantity.

The text is already normalised to a period, so the fix is to pass CultureInfo.InvariantCulture to the parse. I'd rather not use m_fmtProvGui here, because the comma is already gone by that point. I need to check that System.Globalization is imported. Formatting back with m_fmtProvGui stays as it is. A test should pin down that "#12,5 …" and "#12.5 …" both give 12.5 under a comma-decimal culture and under en-US.